The data layer has moved to MySQL, but the queries that load closing details for bank accounts, cost centres and account heads still use SQL Server syntax, so those screens fail. The same pattern appears in other data-layer classes, such as sub account heads, IT codes, sub clients and term loan agencies. These queries need to work on MySQL and behave exactly as before. The closing date must still come back as a day-month-year string such as "05-Jan-2024". The role close access and the current, maximum and minimum approval levels must also return the same values.

Each "get details for closing" method in this class follows the same steps. It checks whether a row exists in ClosingDetails for the entity and workflow level (200 for bank, 202 for cost centre, 204 for account head). If one exists, it reads the closing date, remarks and status. It then looks up the MasterOperationID for the matching close operation. With that ID it calls two scalar functions, GetRoleCloseAccess and GetCloseRoleLevel, and reads the highest and lowest LevelOfApproval from WorkFlowLevels. Every one of these statements is written in T-SQL. The date is built with CONVERT(VARCHAR, ..., 106) and then REPLACE turns the spaces into dashes. The functions are called with the dbo. schema prefix, and the single-row level lookups use TOP 1. MySQL rejects all three forms, so the exception is caught and the methods most likely return partly filled objects.

For the date, the aim is to keep the string the callers already receive. Style 106 gives "dd Mon yyyy", and the REPLACE makes it "dd-Mon-yyyy". In MySQL, DATE_FORMAT with '%d-%b-%Y' produces the same zero-padded day, three-letter month and four-digit year in one step. I could return the raw date and format it in C#. That would mean changing the ClosingDate property and whatever reads it. Keeping the formatting in SQL leaves the models and views as they are. One caveat: %b depends on the server's lc_time_names setting. With the default English locale it matches the old output, but the server setting probably needs checking.

For the functions, MySQL has no dbo schema, and an unqualified call resolves against the current database. Dropping the prefix is therefore enough, as long as GetRoleCloseAccess and GetCloseRoleLevel have been created in the MySQL schema with the same signatures and return types. That still needs a look in the migration scripts. For the levels, I change TOP 1 to a trailing LIMIT 1. I could rewrite these as MAX and MIN, but keeping the ORDER BY shape is the smallest change and reads the same in every class that repeats the pattern.

The edge cases stay as they were. If WorkFlowLevels has no rows for the operation, QuerySingleOrDefault<int> still returns 0. A NULL ClosingAsOnDate gives NULL from DATE_FORMAT, just as it did from CONVERT. The comparison of MasterOperationID against a quoted number relies on implicit conversion, which MySQL also performs. If several closing rows match, QuerySingle still throws as before, because I am not changing which rows are selected.

The same edits are needed in the sibling data-layer classes: sub account head (206), IT code (208), sub client (212) and term loan agency (242). Those classes use the same three constructs, including the versions that pass parameters to the functions. I also need to search the rest of the project for any remaining CONVERT(VARCHAR, ..., 106), "dbo." and "top 1" in query strings, so that no close screen is missed.

A test should run these methods against a MySQL database that has a seeded ClosingDetails row. It should check that ClosingDate matches the dd-Mon-yyyy pattern, with a specific date giving the exact expected string. It should also check that CloseMaxRoleLevel and CloseMinRoleLevel equal the highest and lowest seeded levels, and that CloseLevelAccess and CurrentRoleLevel come back from the functions without an exception. A further case should cover an operation with no workflow levels and confirm that both levels are 0.